When one entry in an install package cannot be written, for example because a folder already stands where a file should go, extraction still deletes the package. The user then has nothing to retry with. The reader can also lose its place after such a failure and misread later entries. The package should stay whenever anything fails, so the install can be run again after the cause is fixed.

Today, both extractors (the decompressor class and the WM one) delete the package once the entry loop finishes, whatever the error count is. When creating an output file throws, the catch only bumps the counter. The output stream is left open, and the reader sits partway through that entry's data or still at its start. The next header is then read from the wrong offset. A .gz entry that fails to decompress is kept but not counted. I'll note the start of the next entry before writing, and in the catch I'll close the half-open stream and seek to that point. I'll count a failed gunzip as an error. The package is deleted only when the count is zero. The package stream also gets closed in the outer catch, so a retry can open the file again.

The WM test now expects 2 errors, one from the parent name and one from a folder standing in the entry's place. It checks that the package survives and then deletes it itself. The Form1 tests cover the same retry path, and the comment in Form1 about deletion needs updating to match.